The test suites keep repeating `Harness.Find<FlashMovieClip>(name).curPlayingSequenceName`, and several test classes define their own private helpers for it, sometimes under the same name. I want one shared way to look up a clip or its current sequence label. That keeps assertions short and consistent across test files.

In this cross-promotion test file, two assertions check the playing sequence of `mc_tv_holder` by writing out `Harness.Find<FlashMovieClip>(...).curPlayingSequenceName` in full. Other test classes have their own private `Clip` helpers and disagree on what it returns. GameFlowTests' `Clip` returns the sequence name as a string. FarmTests' `Clip` returns the `FlashMovieClip` itself, and FarmTests also keeps a local `Pos` helper. If I keep local copies, the same name means different things in different files.

My plan is to put static helpers on `Harness`: `Clip(name)` returns the movie clip, and `Label(name)` returns its current sequence name. Test files then pull them in with `using static Harness`. Here that means adding the using directive and turning both assertions into `Label("mc_tv_holder")`. The local helpers in the other test classes have to be deleted, or they will clash or shadow the shared ones. Since FarmTests drops its local `Pos` too, `Pos` probably moves to `Harness` as well. This is a pure refactor, so the existing assertions keep checking the same values and still pin down the same behavior. They should pass unchanged.